Three export and persistence behaviours have no regression coverage. A worksheet whose column widths are set more than once, or out of column order, should still end up with exactly one column entry per column, in ascending order, with the last width winning. Otherwise Excel can reject or repair the file. Line labels on presentation charts must sit where the chart schema expects them inside a series, or PowerPoint may refuse the file. An evaluation item saved with pending report-point edits must still show them as pending when reopened. Tests should lock all three in.

The test class already builds spreadsheets and presentations in memory and covers blank definitions and curve grouping with small helper factories. It does not yet check the structure of the written OpenXML or how an evaluation item restores its state from an entity. I want one focused test for each behaviour. Each test should fail if the behaviour regresses. Whether the production code already handles all three still needs a look. The tests will tell me.

For the worksheet, the risk is repeated or out-of-order calls to SetColumnWidth. The spreadsheet schema expects col elements that are ascending and non-overlapping. A naive append would emit two entries for the same column, or entries in call order. I'll set column 2, then column 0, then column 2 again with a larger width, save, reopen with SpreadsheetDocument, and read the Column descendants. The indices passed in are zero-based, so I expect Min values of exactly 1 and 3. I won't assert an absolute width, because the conversion from the passed value to the stored width is the writer's business. Instead I'll assert that the second entry is wider than the first. That shows the later width of 30 replaced the earlier 12 rather than being dropped.

For the chart, the schema orders a scatter series' children strictly. dLbls must come after marker and before xVal. I'll build a slide with a single line series carrying one label and open the result with PresentationDocument. From the chart part I'll pick the ScatterChartSeries that actually contains dLbls. Using Single keeps the test honest if the writer emits extra series for other purposes. Then I'll check the local-name positions with Assert.InRange, bounded by marker plus one and xVal minus one. One edge case is a missing marker: IndexOf returns -1, so the lower bound collapses to 0. That still catches dLbls being placed after xVal, which is the failure that matters. The test needs new aliases, SheetColumn and ScatterChartSeries, so these names don't clash with the existing Cell and drawing imports.

The pending-edits case is about construction. An EvaluationItemModel built from an EvaluationItemEntity whose HasPendingReportPointEditUpdates is true should expose the flag as true. It also must not clear the flag on the entity itself, since a constructor that resets state would silently discard the pending work on the next save. I'll assert both sides.

EvaluationItemModel is probably abstract, or at least needs GetUsedFeatures supplied, so the test needs a minimal private sealed subclass. It returns no features and passes the bare dependencies the base constructor demands. Those are an EvaluationItemDataProvider with null arguments and a MarkerModel wrapping a fresh CurveRelationshipsModel, with nulls elsewhere. Whether the base constructor tolerates those nulls still needs checking. If it dereferences one, I'll substitute the smallest real instance. This subclass is why the file needs usings for feature management, the item and data-provider namespaces, the marker model, curve relationships, and the evaluation-common entity namespace.

No production code has to change for the tests to compile beyond what already exists. If any of them fails, that points to the writer or the model constructor needing a fix. Each export test reads back through the SDK rather than comparing XML strings, so it pins the schema-relevant structure and ignores formatting.